In the ProSim window, the layout set-up (layout 0) puts the splitter where the canvas panel is squeezed nearly shut, so placed items can't be seen or dragged. On the periodic tab, picking an item should reliably show its details, with the id box visible, and surface the getperiodic_data message so the user knows what happened.

The drag test already shows that a placed item follows the left button to (90, 45) and that no message box appears. But nothing checks that the canvas, which I take to be Splitprosim.Panel2, is actually usable once setlayout(0) has placed the splitter. I suspect the splitter distance is computed in a way that leaves Panel2 narrow, so I'll require Panel2.Width to be at least 300 right after setlayout(0). The failure message carries the real width, to make a bad value easy to read. This pins down the outcome and not a particular SplitterDistance, so the layout code stays free to compute it however fits.

For the periodic list, the click already fills tbox_id with the resource string, copies li.Text into tbox_sd and turns btn_apply back on. The dialog it raises is captured but never inspected. I'll assert that exactly one dialog comes up and that its text names getperiodic_data. I'll also assert tbox_id is visible, since a filled but hidden box is probably what users are running into. The layout and visibility code still needs a look to find where each goes wrong.